Several spawning and movement scripts use local names that are hard to read. There are leftover numbered names like `enemy1`, a generic `vector3` parameter that says nothing about its role, misspellings such as `wayPont` and `targetPosiotion`, single-letter loop variables in the shop setup, and an `enemies` list that actually holds friendly units. Anyone reading or changing the split-on-death spawning, waypoint targeting or shop population has to decode these first. I want these names to say what the values are, with no change at all to gameplay, spawning positions, scaling or shop ordering.

In `EnemyScript.SpawnEnemy`, an enemy spawns a child enemy. It instantiates `enemyPrefab` into a local called `enemy1` and parents it under the `EnemySpawnerScript`. It assigns `selfEnemy` from `AllEnemies[numberOfEnemy]`, then scales health, max health and damage by `currDifficult` raised to `spawnCount` in gamemode 0, or to `waveNumber` otherwise. It zeroes the bounty, sets the animator layer weight by type, places the child at the parent's position plus the `vector3` argument, copies `wayIndex`, calls `TakeDamage(0f)` and stacks three `StartSlow` calls. Nothing is wrong with what it does. The trouble is that `enemy1` implies there is an `enemy2`, and `vector3` names the parameter by its type rather than its role, which is an offset from the parent.

I'm renaming only: `enemy1` becomes `enemy` and `vector3` becomes `offset`. Every statement keeps its exact expression, so the gamemode branch, the `Math.Pow` exponents, the zero bounty, the layer index, the slow durations and factors, and the explicit `this.wayIndex` all stay as they are. I'm not also caching the repeated `GetComponent<EnemyScript>()` and `FindObjectOfType` lookups into locals, although the method clearly invites it. That would be a separate change with its own review, and keeping this one purely textual makes it trivially checkable.

The same kind of noise sits in sibling scripts, so I'll fix those together. `UnitScript.SpawnUnit` has the identical `vector3` parameter, which becomes `offset` for symmetry with `SpawnEnemy`. In `UnitScript.Move` and in `UnitSpawnerScript`, the misspelled `wayPont` holds a waypoint's `Transform`. I can't simply rename it to `wayPoint`, because that name is already the computed target `Vector3` on the very next line, so `wayPointTransform` is the unambiguous choice. In `EnemySpawnerScript`, `targetPosiotion` is a plain typo in both spawn loops. In `UnitScript`'s area-damage scan, the list and loop variables are called `enemies`/`enemy` while they collect objects tagged "Unit". They should read as units. In `ShopScript` and `ShopUnitScript`, `t` and `i` become a running item number and the tower or unit being listed.

The real risk with renames in C# is collision and shadowing. Before settling on `enemy` and `offset` inside `EnemyScript`, I need to check whether the class already has a field or property with either name. A local would silently shadow it, and although nothing in this method reads a field by that name, it would make later edits confusing. The same check applies to `unit`, `units` and `offset` in `UnitScript`, and to `tower`, `unit` and the counter names in the shop scripts. In the area-damage method, the rename touches both the `foreach` over game objects and the second `foreach` over components. Each is its own scope, but I'll keep them consistent so the `TakeDamage(damage)` call still targets the collected components.

Nothing outside these files should need updating. The renamed items are locals and private-method parameters. C# callers pass arguments positionally, so callers of `SpawnEnemy` and `SpawnUnit` are unaffected unless one uses named arguments, which is worth a quick search. Unity serialization isn't involved, because none of these names are serialized fields, so prefabs and scenes keep their data.

For verification, the main pin is that behaviour is byte-for-byte the same. The project must compile. In play mode, a splitting enemy's children should appear at the same offsets from the parent, continue from the parent's waypoint, show scaled health after the zero-damage refresh, and ramp up speed as before, in both gamemodes. Freshly spawned enemies and units should appear at the same positions relative to the first waypoint. The shop grids should still number items from 1 in list order.